The ORM schema builder cannot be compiled unless the Entity Framework storage layer is part of the build, because it always references the storage context base class and the generic table set type. We want to be able to build the project without Entity Framework. In such a build, any attempt to generate a model that needs the context should fail clearly with an explanatory message rather than breaking compilation. Builds that include Entity Framework should keep working as they do now.

Today the builder unconditionally imports galvotor.Storage.Ef. When it creates the generated type class, it sets InheritsDefinition to the fully qualified name of DataBase and copies every public constructor of that base onto the generated class, keeping the same parameter types and names. When it creates a table field, it reads the TableAttribute name and sets FieldType to DbSet<T> for the database type. Both steps tie the file to Entity Framework at compile time. That is why a build without Entity Framework fails.

I'll put the storage import, together with System.Data.Entity for DbSet, behind an ENTITYFRAMEWORK symbol. I'll wrap the same symbol around the two places that touch those types. In the #else branch each one throws NotSupportedException with one shared message constant, EntityFrameworkNotAvailable, which is declared in the other partial of OrmSchemaBuilder. I could silently skip the base class or the field, but that would produce a model that compiles yet lacks its context or its table sets, so failing loudly is better. In the field builder, the TableAttribute name is still read before the throw, so a type with no TableAttribute still fails on that read first. The calling code and the other Entity Framework–dependent files probably need the same guard, and the project file needs to define the symbol where Entity Framework is present. Tests should confirm that the Entity Framework build still emits DataBase inheritance and DbSet fields. Without the symbol, building the type class or a table field should throw NotSupportedException with that message.